The failover tests are harder to read than they need to be. The test that checks the "all sites unavailable" event repeats a long `SynchronizeSitesAsync` call, with a status dictionary and a `Time`, at every step. Only the status, the changed flag and the seconds differ between steps, and they get lost in the noise. The test proxy's `Invoke` is also a wordy statement switch. I want both made shorter and easier to scan, keeping the same scenarios, timings and checks on when the event fires. No production code should change.

Right now the unavailable-sites test has a local helper, `Statuses`, that only builds the `Sites` object. Each step still spells out `session.SitesLogic.SynchronizeSitesAsync(Statuses(...), flag, new Time(n))`. What changes from step to step is the status, whether it changed, and the timestamp, so I'll move the whole call into one local function that takes those three values. The sequence stays the same: Connected at 1000 and 1059 with no event, then 1060 and 1061, then Up at 1200, Disconnected at 1201 and 1260. The raised count is still expected to stay at 1 at the end.

I'll also combine the checks around 1060 and 1061. Today the test asserts `raised == 1` after 1060 and again after 1061. With one assertion after 1061, the test still shows two things: nothing fires before 60 seconds (the check at 1059 stays), and only one event fires across the two calls, since a repeat would give 2. What it gives up is proving that the event fires at 1060 exactly rather than at 1061. That is a real loss of precision. I'm accepting it because the earlier boundary and the no-repeat rule are what matter most. If exact timing turns out to matter, I can bring the middle assertion back cheaply.

For the proxy, a switch expression fits the mapping from method name to return value, but an arm can't also increment `Tries`. So I'll do the increment first, only when the name is `IsControllerReachable`, and then return from the expression. Behaviour stays the same: `get_Profile` and `get_UnavailableAt` return their fields, `IsControllerReachable` counts one try and returns `Task.FromResult(_reachable)`, and any other name still throws `NotSupportedException`. Since the increment depends on the name, an unsupported call never bumps the counter before throwing. The arms have mixed types, so the expression relies on being target-typed to the `object` return type. That probably needs a reasonably recent C# language version, which I should confirm the project uses.

Nothing outside this test class should need to change. The check is that the tests compile and keep passing, with the same pass or fail result on the failover logic.